CheckHasText adds to whatever value the caller passes in numWords instead of starting from zero. Callers that reuse a variable get inflated counts. Separately, the per-page extraction path builds its single-page document from the wrong page, so output does not match the page being processed. Both should report the correct page.

CheckHasText sets numPages from the page count of PDFOPen.m_PdfFixedDoc, but numWords is a ref parameter that is only ever added to. Whatever the caller had in it carries over into the result, and the doc comment even warns about this. That behaviour is easy to trip over when one variable is reused across several files. Resetting numWords to zero next to the numPages assignment makes the result depend only on the document. I'll keep the note that it counts text runs rather than words and drop the "added to, not reset" caveat. Callers that relied on accumulating across calls would need to sum the counts themselves. That usage probably needs a check in the other files.

Further down, the page loop calls ExtractPage(numberOfImages), but fpage is meant to be the page being processed. It should be ExtractPage(pageNumber), so the rotation set on fpage and the hasText flag from ce apply to the same page. Tests should call CheckHasText twice with the same variable and expect the same count both times. They should also check that a multi-page document yields each page's own content.